When the portal can't be loaded, the process node editor still opens after showing its error. It has an empty combo and a blank name, and pressing Ok goes on to name and create a node from that half-built state. Pressing Ok in that situation should be refused.

In the constructor, if GetPortal() fails, an error is shown and the constructor returns early. The combo stays empty, the name stays blank, and no node is created. The dialog is still handed back to the caller, though. Later, the closing handler, on an uncancelled OK, goes straight to INamingService and the name comparison against m_ProcessNode. Nothing there checks that initialization finished. m_PortalProcess is probably only assigned after the portal loads successfully, so a null value is the signal that setup was aborted.

I could make the constructor throw, or have the caller check for success. But the early-return pattern and the caller are probably relied on elsewhere. Refusing OK in the closing handler is the smallest fix. At the top of the OK branch I set e.Cancel and return when m_PortalProcess is null, and I update the constructor comment to say this. Cancel still closes normally. A test should fail GetPortal, press OK, and check that the close is cancelled and no node is named or created.